The two routines that build the rut-depth chart, one for the on-screen picture box and one for the exported bitmap, are hard to follow. A local that holds the other side's strip inflection point is called `nextVoid`, and the flag that decides whether machine-calculated values are plotted is called `odd`. Neither name says what it does. Every `ToArray()` result is also wrapped in a `(double[])` cast that adds nothing. I want both routines to read clearly, with names that match their purpose. What gets drawn on screen and in the export must not change.

Both chart-building routines follow the same pattern. They take the pass series and the rut-depth series (adjusted or raw, full or thinned to every Nth pass) from `pd.td[index]` and `pd.td[index ^ 1]`. They fill the jagged arrays that go to `drawGraph` or `drawGraphBorder`, and then add the rut-limit overlays. Two locals make this harder to read than it should be. `nextVoid` starts at -1 and is set to `pd.td[index ^ 1].stripInfPnt` only when `lrCount > 1`. Later, `if (nextVoid > 0)` decides whether a second rut-limit line and label are drawn. So it really is the other side's strip inflection point, and "next void" tells a reader nothing about that.

The boolean `odd` is worse. It starts true and is cleared only when `ckBxAddMachineCalc` is unchecked and the average or maximum log overlay is checked. Otherwise the machine-calc box is forced back on. The value goes straight into the draw call as the switch for plotting machine data. I want to rename it `plotMachineData`, and `nextVoid` to `otherStripInfPnt`, in both routines. The comment near the first assignment that names the variable needs the same update so it still makes sense.

The casts are the other noise. Every `.pass.ToArray()`, `.pass100.ToArray()`, `.RutDepth`, `.adjRutDepth`, `.RutDepth100` and `.adjRutDepth100` call is wrapped in `(double[])`. The code already calls `.Max()` and `.Count` on these members and compares `pass.Count` between sides, so they are probably `List<double>`, where `ToArray()` already returns `double[]`. Before I drop the casts I need to confirm the declared types in the class behind `pd.td`. If any of them were a non-generic `ArrayList`, `ToArray()` would return `object[]` and removing the cast would not compile. If they are generic lists of double, the casts are identity conversions and can go without any effect.

I am not going further than that. The two routines clearly duplicate each other and could share a helper that picks the series. But they differ in small ways. The screen version uses the thinned series only when the combo box is not on entry 0, and it does not reset `RutIndex` from `pass100` or set the inflection point in the thinned branch. The export version does both. Merging them risks changing behaviour, and the point here is to keep output identical. A rename and cast cleanup can be checked by reading it.

For edge cases, the single-side path has to stay as it is. With `lrCount` of 1, `otherStripInfPnt` keeps its initial -1 and the second limit line stays suppressed. The inverted logic around `plotMachineData` also has to survive the rename exactly. The forced-check of `ckBxAddMachineCalc` in the else branch stays where it is. I also need to make sure no other method or field refers to a member called `nextVoid` or `odd`. Both are locals declared inside each routine, so a rename scoped to these two methods should be enough, but a project-wide search is cheap.

Because nothing should behave differently, the test is about sameness. The build must succeed with the casts gone, which confirms the element types. For a data set with both sides and one with a single side, the on-screen image and the exported bitmap should match what they were before. That check should cover forced-increasing data on and off, the Nth-pass thinning, and each combination of the machine-calc, log-average and log-maximum checkboxes. The second rut-limit line should appear only when both sides exist, their limit texts differ, and the other side's inflection point is positive.